When a custom report is saved in the report designer, detail rows and search-field rows are filtered by looking at whatever column happens to sit second in the grid's data table. This breaks as soon as the column order shifts. Also, the generated join query still treats an unselected right table as "--Select--", but the dropdowns now use "0" for "nothing chosen". The result is bogus joins and wrongly saved or skipped rows. Saving and query building should reliably ignore rows where nothing was selected.

Right now, after UpdateDtWithGridView1 fills dtTemp from gvDetails or gvSearchFields, the save loop decides whether to insert a row by checking dtTemp.Rows[i][1] against "0". That is a positional lookup. It only works while the field-name column (or search-field column) is the second column. Elsewhere the code reads columns by name, for example dtTables.Rows[v1]["Right_Table_Name"]. So I'll use the named columns "Field_Name" for the details loop and "Search_Field" for the search-fields loop. That ties the filter to what it means rather than to layout. I should confirm those column names exist in the tables UpdateDtWithGridView1 produces, or a runtime exception replaces a silent bug.

In the join builder, a right-table join is added unless Right_Table_Name equals "--Select--". The placeholder value that ends up stored is probably now "0", matching the "0" sentinel the save loops test, so the comparison should check "0" instead. I'm matching the existing sentinel rather than checking both values. Mixing sentinels is what caused this, and any other place that still compares against "--Select--" probably needs the same review, including the dropdown binding code in other files.

Edge cases include a row whose value is empty rather than "0". Today that still gets inserted or joined, and I'm leaving that behaviour alone. Tests should confirm three things: rows with "0" are skipped on save for both grids, a reordered table still saves correctly, and a join row with right table "0" emits only the left table with no JOIN clause.